The player sometimes drops into the Fall state after a series of brief bumps, none of which lasted long enough to count on its own. The off-ground time keeps adding up across separate lifts. Falling should trigger only when a single off-ground stretch lasts OffsetToNotifyDie seconds, which is 0.1 by default.

Right now, whenever the player is neither grounded nor over a hole, OffsetBeforeNotify gains Time.deltaTime each frame. Once it reaches OffsetToNotifyDie, the state changes to Ben10PlayerStateEnum.Fall and the timer goes back to zero. That Fall transition is the only place it resets. The comment even says so: short lifts add up. So several tiny hops spread over time can pile up to the threshold and wrongly trigger Fall while the player is actually running on uneven ground.

I'll clear OffsetBeforeNotify in an else-if branch that fires when isGrounded is true. I'm keying it on isGrounded instead of a plain else because the hole case is handled separately just below, and I don't want to disturb it. I'll also fix the comment so it describes the reset. The ElvaLia controller has the same accumulator and needs the same reset. A test should check two things: separate short lifts, each below the threshold, never cause Fall, and one continuous lift longer than the threshold still does.